Stopping the HTTP listener loop can misbehave. The accept's wait handle is closed every round, even when the round ended on a stop signal, while the aborted accept still has to set that handle. Stop should shut down cleanly, and per-request handle cleanup should keep working.

Each round, the loop adds state.AsyncWaitHandle to the handle list, calls WaitHandle.WaitAny, removes it again and then closes it right away. Only after that does a zero-timeout check decide whether a stop signal woke the loop. On a stop, the code calls l.Stop() and returns. Stopping the listener aborts the accept that is still pending, and that aborted accept still signals its AsyncWaitHandle. If the handle is already closed, the completion is probably signalling a disposed handle, which can throw or at least goes wrong during shutdown.

I'll move the Close call so it runs after the stop check. The normal per-request path still closes its handle, so handles don't pile up. On the stop path the handle stays open for the aborted accept. Leaking one handle at shutdown costs nothing. A test should stop the listener while an accept is pending and check that nothing throws, and also check that accepted requests are still handled.